In GloveController's Update, the two target-visibility locals are named `visibility` and `visibility2`. This hides which one drives the right glove and which drives the left, so code that fades each glove is easy to misread or mix up. The names should state the side they belong to. Behaviour must not change.

Update turns HideRight into a 0-or-1 target held in `visibility` and HideLeft into one held in `visibility2`. It then lerps m_rightVisible and m_leftVisible toward those targets at the clamped `speed`. Nothing in the name `visibility2` links it to the left hand. A reader has to trace the ternaries to find that out, and the next edit could easily pass the wrong target to the wrong glove. I could add comments, but naming the locals `rightVisibility` and `leftVisibility` makes each pairing plain at the point of use and matches the m_rightVisible and m_leftVisible fields.

This is a rename of locals only. The ternaries, the `speed` calculation and its Mathf.Min clamp, and both Lerp calls stay as they are apart from the argument names, so behaviour is the same. The same cleanup of vague names is happening in several other scripts at once. No new test is needed. The expected behaviour still applies: hiding only one hand should fade only that glove.